When an implement (Controlador) is removed from the map's Implements collection, or the collection is cleared or swapped for a new one, its section-change handler stays attached. Editing an old implement's sections then still changes the status of whatever implement took its place. Removed implements should have no further effect on the map.

Today the Remove case of Implements_CollectionChanged calls ClearAllImplements and re-adds the remaining implements, and Reset only calls ClearAllImplements. Neither detaches the handler that each implement's Secoes.CollectionChanged received. That handler is built from the implement's Identidade, and an implement that replaces it can share the same identity. So an edit to a discarded implement's sections still drives the replacement's StatusSecoes. The property callback also unsubscribes a freshly built delegate, which probably never matches the stored one. I am keying the handlers by implement in secoesHandlers, which SecoesHandler(controlador) fills. That way I can take back the exact delegate that was attached.

On Remove I walk e.OldItems and detach each stored handler. A Reset carries no old items, so there I detach every entry in secoesHandlers and clear the dictionary. The property-changed callback has to raise a Reset on the old collection so that rebinding Implements releases its handlers too. The test should add and remove one implement, clear, and rebind to a substitute with the same identity. Then it edits sections on every old implement and asserts the single remaining implement still reports [false].